The ONU panel that sets up port ingress policing (rate levels, maximum rate, traffic types) no longer builds. It imports namespaces that no longer exist, such as the HostHwTalk communication layer, the Splash screen, the policing sub-templates and the old `PcHostGui.SharedControls`. The shared controls now live in their own `SharedControls` namespace. The panel should compile against the current project layout and keep the same controls and behaviour. That keeps the ONU panels buildable during the wider reorganisation.

Today this panel opens with a block of using directives from the old tree: `PcHostGui.Communication.HostHwTalk`, `Communication.RequestsAndResponses.ONU`, `Communication.Types`, `GuiUtils`, `SharedControls`, `Splash`, and the `OnuPortIngressPolicingTemplate_SubTemplates` namespace. Its designer code also creates `SpinnerNumRateLevels`, `SpinnerMaxRate` and `EnumBitmapSelectorMain` through the fully qualified `PcHostGui.SharedControls.*` names. The shared controls now sit in a top-level `SharedControls` namespace, as the other panels in this reorganisation already show. Probably several of the other namespaces are gone as well, so the file will not compile.

I'll replace the import with `using SharedControls;` and point the three designer instantiations at `SharedControls.SpinnerWithUnits` and `SharedControls.EnumBitmapSelector`. I'll drop the other stale usings rather than reintroduce empty namespaces just to satisfy them. Shared types like `Directions`, `OperationModes` and `PortNums` now live in `PcHostGui.Templates`, which the file already imports. I still need to check that nothing in the body uses a type that only existed under a removed namespace, especially anything from the policing sub-templates or the communication request types. If something does, I'll need its new home rather than a stub. I'll keep the designer lines fully qualified and not shorten them, so the forms designer keeps handling them the same way.

The test that matters is a clean build, with the panel still loading in the designer and at runtime. The rate-level spinner, max-rate spinner and traffic-type bitmap selector should appear and behave as before.